The BOR_TITLES data entity is bound to the StaffTrak database, but borrower titles belong in the library database with the other Talratix.Data entities. Queries and table metadata for borrower titles should resolve against the same library database as their siblings.

Right now the BorrowerTitles entity sets DatabaseValue to TalratixDatabase.StaffTrak in its constructor. Its two table-building methods also pass TalratixDatabase.StaffTrak.ToString() into the Table they return. So both the runtime database selection and the table description point at StaffTrak. Sibling entities such as BOR_MEMOS, OPAC_FORM_STATS, ORD_TYPE, FIN_CURRENCY and STOCK_TAKES are also being moved off assorted enum values (Lib, LIBRARY, POLICY_MGT, LIBDBF, SHDB and others) onto a single TalratixDatabase.LIB. This entity has to join them, or borrower titles would be queried in the wrong place.

I will swap StaffTrak for LIB in all three spots. The constructor value and both Table constructions have to agree, because they describe the same table. Nothing else changes: the names "BorrowerTitles" and "BOR_TITLES", the false for IsView, and CodeColumns staying false. Whether StaffTrak is still used elsewhere, or can be dropped from the enum, still needs a look. A test should check that DatabaseValue and the database name on both returned Tables equal LIB.ToString().